The app only finds its background images, character frames, models and output folders when it runs on Windows. Every relative path under the working directory is spelled with backslashes. On a platform where the backslash is not a path separator, that text is read as part of a file name, so lookups such as the Character folder listing and the frame directories fail. The source should build and resolve these folders on both Windows and non-Windows runtimes. Drawing code that mixes OpenCvSharp and System.Drawing should also compile without ambiguous `Size` and `Point` references.

Today this form builds its background lookups from hard-coded Windows paths. createCharacterFileList lists subfolders of `.\backgrounds\Character`. For each subfolder it formats a frame directory and a cutImage directory with backslashes between the folder, the framePath entry and "Vertical" or "Horizontal". The non-character branch does the same from `.\backgrounds\{0}\...` using BACK_DIR. On Windows these work. Elsewhere the backslashes are taken as literal characters, so Directory.GetDirectories and Directory.GetFiles are asked about folders that do not exist and the background list cannot be built.

The smallest correction is to write these literals with forward slashes. Windows APIs accept `/` as a separator, so behaviour there should stay the same, and other runtimes get a real path. I considered rebuilding each path with Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring every string.Format call, which interleaves three pieces with a direction ternary, and it buys nothing over `/`, which both platforms accept. The dir[i] values come back from GetDirectories built on a `./` root, so appending `/{1}/{2}` to them keeps the same form. The same switch is needed elsewhere: the `.\Models` listing, the `.\` JPG scan, the pictures folder and the results folder in other forms. Other files not in front of me here probably have similar literals and still need a look.

The second issue is compile-time. This file imports OpenCvSharp alongside the WinForms namespaces, and OpenCvSharp defines its own `Size` and `Point`. Where both those and the System.Drawing ones are in scope, an unqualified `Size` or `Point` is ambiguous. I will alias both names to System.Drawing at the top of each affected form. Existing unqualified uses then keep meaning the WinForms types, and I do not have to qualify every occurrence. Any place that genuinely wants the OpenCvSharp type must name it fully, and that is worth checking as I build.

For testing, I want to check that on a non-Windows runtime the Character subfolders are enumerated and each frame directory (Vertical or Horizontal per chPictureDirection) returns its files. The non-character background types should also resolve their frame and cutImage folders. A Windows run should still find the same files as before. The results and pictures save paths should land in the expected subfolders instead of producing files whose names contain backslashes.